The seven-argument registry read/save methods (ReadRegistryString, SaveRegistryString, ReadRegistryDWORD, SaveRegistryDWORD, ReadRegistryDouble, SaveRegistryDouble) make every caller pick the 64-bit or 32-bit registry view explicitly. There is no way to say "use whatever view this process would normally see", so callers guess and may read or write the wrong place. I want these forms to also accept "no preference", meaning the process's own view. Existing calls should keep working unchanged. ReadRegistryString should also be callable without spelling out the default value, the hive and the view.

Right now the seven-argument forms take a base path and a sub path, join them with Join, and pass a plain bool is64 down to ReadString, ReadDword, ReadDouble or WriteValue together with isLocalMachine. Because the flag is a bool, a caller can only force one view or the other. A caller that just wants the view a normal registry open would use in this process has no value to pass for that. That lack is the whole problem. A 32-bit build and a 64-bit build would disagree about where "false" points, and neither choice means "default".

I will change is64 to bool? on all six of these public methods and document in the class summary that null means the process's own view. I prefer this to adding a parallel set of overloads without the flag, which would double an already long surface. I also prefer it to a new enum parameter, which would break every caller passing true or false. A bool converts implicitly to bool?, so existing call sites compile and behave the same. The private helpers that receive is64 probably need to accept bool? as well, mapping null to the default registry view and true/false to the explicit 64/32 views. I still need to check how each one opens the base key.

For ReadRegistryString I will also make defaultValue, isLocalMachine and is64 optional, defaulting to null, false and null. Then a caller can pass just the paths, the name and the ref value. I need to check that this does not make calls ambiguous against any shorter ReadRegistryString overload in the class. The parameter order of ReadRegistryDouble is unusual (isLocalMachine before defaultValue), but I leave it alone because reordering would make existing positional calls fail to compile. Callers elsewhere, such as the registry item view models, probably need a look so their choice of hive and view stays explicit.

Tests should pin down several things. Passing null reads and writes the same location as the process's default open. Passing true and passing false each reach their explicit view. Existing bool calls behave exactly as before. A four-argument ReadRegistryString on a missing value returns false and leaves the ref value untouched, since the default there is null.